Edits made on the intruder pages (vertical speed, track, Mode A code, DO-260, movement, speed, misc input, payload rows) are not reliably stored for beacon and ADS-B intruders. The page hands each handler a type string that should say whether the intruder is dynamic or static, but the handlers expect a different set of type names. As a result, values are dropped or end up in the wrong table, and DO-260 changes do not clear the right waypoints. Every page should recognise the dynamic and static type strings consistently, so that each edit reaches the correct intruder record.

Each handler in this file takes `itype` as a string and compares it with `Enum.GetName(itypes, (int)eIType.IBEACON)` and `Enum.GetName(itypes, (int)eIType.IADSB)`. On a match, it maps the on-page number through `currentScenario.GetINumber` and writes the value. The beacon case uses `idfield` into `eCurrentDataSet.ADSBIntruder`, and the ADS-B case uses `isfield` into `eCurrentDataSet.fraADSBiTarget`. The two checks are independent, so a string that matches neither does nothing there, and any later step runs with the unmapped number.

The trouble is which strings the pages send. The related handlers in the other files are moving to compare against `eIType.Dynamic` and `eIType.Static`. That suggests the pages probably send "Dynamic" or "Static" as the common type vocabulary, and this file still expects the per-kind names. Where the names differ, neither branch fires and the edit is lost. The comment in `ChangingIntruderDO260` explains why the mismatch matters beyond a skipped write. `RemoveWaypoints` filters on "INumber = " plus the number, so an unmapped number could clear another intruder's waypoints, or clear nothing. The payload routine near the end is worse. It defaults `bcntype` to `eIType.IADSB`, so an unrecognised beacon string silently becomes an ADS-B intruder.

My fix is to change only what the incoming string is compared against: Dynamic for the beacon branch and Static for the ADS-B branch. Everything inside the branches stays as it is. `GetINumber`, `RemoveWaypoints` and the `bcntype` assignment keep receiving `eIType.IBEACON` and `eIType.IADSB`, because those calls are about which scenario table the intruder lives in, not about the page's type label. I could change the callers to send the specific names instead. But the other pages are settling on Dynamic/Static, and one shared label set is easier to keep consistent than a different label per page. Parsing the string with `Enum.Parse` would not help either, because the labels and the table kinds are not the same members.

One thing I need to check is the enum itself. `eIType` must really contain `Dynamic` and `Static`. I also have to look at their underlying values. This file casts to `int` before calling `Enum.GetName`. If `Dynamic` shared a value with another member such as `IBEACON`, `GetName` could return either name, and the comparison would become unpredictable. I also need to confirm that every caller of these handlers actually passes "Dynamic" or "Static". If any caller still sends "IBEACON" or "IADSB", it would stop matching after this change. The unknown-string behaviour stays deliberate: no write in the update handlers, and the ADS-B default in the payload routine.

The other handler files are changing the same way: the TIS-B/non-TIS-B page, the dynamic/static UAT page, the Intruder/Interrogator page, and the Airplane/Vehicle squitter rebuild. All of them now compare against Dynamic/Static while keeping their own enum members in the branch bodies. Any remaining comparison sites elsewhere still need a search so that no page is left on the old names.

Tests should pin down the following for each handler. "Dynamic" writes `idfield` into `ADSBIntruder` using the number returned by `GetINumber(eIType.IBEACON, …)`. "Static" writes `isfield` into `fraADSBiTarget` using the `eIType.IADSB` mapping. An unknown string writes nothing. For DO-260, the waypoint filter must use the mapped number for the correct kind. For the payload routine, "Dynamic" must yield `IBEACON`, "Static" must yield `IADSB`, and anything else must fall back to `IADSB`.